The paged invoice lookup returns a total that counts every invoice and ignores the search keyword. So when a user filters by keyword, the pager reports more rows and pages than actually match. The total should count only the invoices matching the keyword, the same rows the returned page is drawn from.

Right now GetTuplePage opens a context and reads the whole view through dc.VIewivinvoice.GetListObject(ConnectionData.Schema), with no filter, to get the count. The page itself comes from GetPage(keyword, Take, Skip), which applies the keyword. Item2 is therefore the unfiltered total while Item1 is filtered, so they disagree whenever a keyword is given. The same pattern appears across many logic classes, and I'm fixing them together.

This class already has a GetList(keyword), probably with the same filter GetPage uses. I'll take the count from that instead of writing another WHERE clause here, so the count and the page can't drift apart. With an empty keyword the count should still equal the full total, assuming GetList treats empty as no filter; I should check that. The cost is that GetList opens its own context, and the dc opened here then goes unused for the read. I'll also update the comment. A test should confirm that Item2 equals the number of keyword matches, and the full count when the keyword is empty.